The data change poller is unreliable around stopping and restarting. If polling is stopped while a tick is finishing, the tick can try to re-arm a timer that has just been cleared and fail on the timer thread. After polling has been stopped once, starting it again fires one poll and then never re-arms. A tick can also fail if there is no error queue to record a poll failure in. Stop, start and restart should be usable at any time and always leave the poller in a consistent state.

Right now `startPolling` creates a one-shot `Timer` with period -1 when `pollingTimer` is null. Each `timertick` runs the polls and re-arms with `pollingTimer.Change` if `runtimer` is set. `stopPolling` sets `pollingTimer` to null and `runtimer` to false, then disposes its copy and waits at most 5 seconds. There are two faults. The flag check and the `Change` call in the tick are not atomic with the clearing in stop. A stop can land between them, and the tick then dereferences a null `pollingTimer`. Also, `startPolling` never sets `runtimer` back to true, so a restart after a stop gets one tick and then goes quiet.

I'll add a private lock object and take it in three places: around the check and creation in `startPolling`, which now also sets `runtimer = true`; around the clearing in stop; and around the check and re-arm in the tick. Because stop clears both fields under the same lock, a tick that sees `runtimer` true is guaranteed a non-null timer. I keep `Change(-1,-1)` and `Dispose(mre)` outside the lock. Waiting on the callback while holding the lock could deadlock, because the callback itself needs the lock to finish. An old tick that runs after a restart may re-arm the new timer. That only reschedules it, so I accept it. The `errors` queue may be null, probably in subclasses, so the enqueue becomes null-conditional.

Tests should cover three things. Start, stop, then start again must keep ticking. Calling stop repeatedly while ticks are running must never surface an exception. A poll that throws with no error queue must not kill the timer.